MainForm has collected a set of one-line private wrappers that only forward to another member. TryLoadDocument and LoadPackagedFile forward to LoadDocument, GetDisplayFileName forwards to GetFormattedTitle, and the size and timer/progress/engine accessors are thin indirections too. Because of them, every call site goes through a second name that hides what actually runs, and some wrappers (ChooseFileToOpen, SaveDocument, restrictUnregisteredUsers, LoadTitle) have names or comments that no longer match what they do. I want callers to use the real members directly and the pass-through layer gone, with no change in behaviour.

In the save path of MainForm, the current code gets the list entry name from GetDisplayFileName. It reloads saved Word content through TryLoadDocument, fills the size column with FormatSize, and in the stop routine turns off the timer through GetProgressTimer(). The file-helpers partial shows that TryLoadDocument, LoadPackagedFile and LoadTextFile each just return or call LoadDocument with the same three arguments. GetDisplayFileName and LoadTitle only return GetFormattedTitle. So these calls can go straight to the target without any change in behaviour. The reload branches keep their current check: if LoadDocument returns False, the window is restored and the Message145 box is shown.

I am inlining the calls instead of keeping the wrappers and renaming them. A rename would still leave two names for one thing. Several wrapper names are also actively misleading, for example SaveDocument opens the pronunciation dialog. With the save file, the batch-run file and the add-worker file all changing together, every caller of each wrapper is updated, and the wrapper definitions can then be deleted. In the add-worker file, ConvertSizeToString becomes FormatFileSize and GetProgressBar() becomes pbarProgress. In the stop routine, GetProgressTimer() becomes Mp3Timer, and elsewhere GetSpeechKit() becomes synth. I am assuming FormatSize and ConvertSizeToString both produce what FormatFileSize produces, and that the accessor functions returned exactly those fields. I still need to read their bodies before I delete them, in case one of them did extra work such as lazy creation. GetSpeechEngine() stays as it is for now.

For testing, the build itself checks that no references remain to the removed names. I would also check behaviour directly. After saving a .dsm-type file, the list item should show the same title and size text as before. A failed document reload should still show the Message145 box. Stopping playback should still disable the MP3 timer. In a batch run, the first packaged type should be skipped when its load fails, and the second packaged type should be both skipped and unchecked.